Search highlighting in the document viewer goes wrong in two ways. First, if the search text or one of its words contains a character with regex meaning, such as a dot, parenthesis, plus or question mark, the highlight pattern matches the wrong text or fails to build at all. Second, within a single run of text only the first match is highlighted, so later occurrences in the same paragraph stay plain. Users should see every literal occurrence of what they typed highlighted, whatever characters it contains. The same problem exists in the other search-result viewer and should be fixed there too.

The highlight routine builds a regex from searchOptions.SearchText. For FullMatch it wraps the text in a group. Otherwise it builds an alternation of the full text plus each word. The raw strings are concatenated straight into the pattern. A query like "c++" or "(note" then either throws when the Regex is built or matches something other than the literal text. The walk over the document's text runs calls rx.Match once per run and builds one TextRange from it. It applies the background, moves pointer to matchRange.End, and continues to the next context position. Any second or third match in the same run is never looked for.

To fix the pattern, I pass every piece through Regex.Escape: the full search text in both branches and each entry in words. The grouping and the "|" separators are pattern syntax and stay unescaped. I keep the alternation approach rather than switching to plain IndexOf loops. The regex already carries whatever options rx is built with, and the surrounding loop is written around it.

To catch every match, I loop with m.Success and m.NextMatch(). One detail matters here. Applying a property to a TextRange splits the Run, so any offsets taken from the original pointer after the first apply could be stale. I therefore collect all TextRanges first, while pointer still addresses the untouched run. Then I apply the background to each in a second pass. Ranges are anchored to TextPointers, so they should move with the content when the run splits. After the loop, pointer ends at the last range's End and start still records the first match, as before. A run with no match now adds nothing. Before, a failed Match gave Index 0 and Length 0, which produced an empty range that could also be taken as start. That now goes away, and it is probably an improvement.

The second viewer has the same code and needs the same two edits, plus the System.Collections.Generic import for List. Tests should cover three things. A query containing regex metacharacters should highlight only the literal text and not throw. A run with several occurrences should highlight all of them. The first highlighted range should still be the first match in the document.